In the monthly DSN declaration, each contract's work stoppages and resumptions (arrêts/reprises de travail), and any contract end already reported for the month, are not filled in when contracts are built. The contract sub-groups that read this data therefore come out empty. They should carry this information for the declared month.

When the contract list is built per employee, each contract gets its prévoyance affiliations, and its remunerations are computed from the pay period bounds `debutPaye` and `finPaye`. Nothing fills `ListeArretRepriseTravail` or `ListeFinDeContrat`, yet the contract's sub-groups read them. The declaration probably omits those blocks, or fails on a null list, depending on how the writers handle it. I'll load both inside the per-contract loop, right after the pay block, using the data service's monthly-declaration getters.

The reference date depends on `recup_infos_paye_en_cours`. When it is set I use `debutPaye`, otherwise `debutPeriode`, so the lookup follows the same period the rest of the contract uses. The stoppage query also takes `contrat.ListeElementPaye`, which should already be filled at that point. It is worth checking that this is true even when the pay branch is skipped.

The end-of-contract getter returns a single `DSN_Fin_Contrat` or null. I wrap it in a list, or assign an empty list, so that consumers never see null. Tests should check three cases:
- a contract with no stoppages and no end gets empty lists;
- a reported end gives exactly one element;
- the date used switches with the flag.